The element class in the RALRONIA namespace no longer builds. The XmlElementUsage members it uses (Required and RequiredUserAttribute) do not match the members the sibling ImportExportSchema classes use, which are the "xu"-prefixed ones. It also marks its four xmlns prefix declarations as required, while every sibling element treats them as optional and relies on the root's declarations. This class should build again and use the same usage members as the rest of the schema family. Its namespace declarations should be optional like everywhere else, and its data attributes should stay mandatory.

The constructor builds eighteen attribute objects. Four are XmlAttribNamespaceString declarations binding ralronia_ImExport, ns1, n141 and aui under the reserved xmlns namespace. Fourteen are data attributes: IsActive, Number, RefId, Text, FunctionText, Description, Priority, the six flag booleans and Id. Each takes an XmlElementUsage value. Today they pass XmlElementUsage.Required for almost everything and XmlElementUsage.RequiredUserAttribute for IsActive and RefId. The sibling classes in RALRONIA.ImportExportSchema are moving from XmlElementUsage.optional to XmlElementUsage.xuOptional, so the enum's member names are changing. This file still uses the old names and won't compile once the members are renamed.

There is also a real inconsistency under the naming problem. The root element's comments say the n141, aui, ns1 and ralronia_ImExport prefixes are declared on the root so descendants don't have to repeat them. Other elements mark the same four declarations optional so they can rely on an ancestor. Here they are Required. That means this element insists on redeclaring prefixes that are already in scope, which probably rejects or flags perfectly valid files. So the four namespace declarations should use xuOptional, matching the rest of the family, and not just whatever "required" spelling the new enum offers.

The data attributes carry the element's actual content, and they stay mandatory, so they take xuRequired. IsActive and RefId are the awkward part. They currently use RequiredUserAttribute, and I don't see an xu-prefixed counterpart in use anywhere in this schema family. The simplest faithful mapping is xuRequired. They remain required, just without the separate "user attribute" flavour. I should still check whether anything else in the project branches on that user-attribute distinction, for example UI code deciding which fields a user edits. If it does, folding them into xuRequired changes its behaviour and that code needs a look. Once this is done, the comment above these two attributes that says they use RequiredUserAttribute will no longer be accurate and should probably be revised.

I'm not touching the other constructor arguments. Names, namespace URIs, default values and XSD type strings all stay as they are. Priority stays an XmlAttribString typed "xs:string", so its values still aren't checked against the enum type. That's out of scope here. The attribute list's initial capacity of 14 doesn't cover all eighteen entries, as its comment already says, and the list simply grows. That stays as it is.

Beyond this file, every other generated element class that still references optional, Required or RequiredUserAttribute has to move to the new members in the same pass, or the project won't build. The list classes also take a usage argument, for example the n141_ConnectedSensorsSensorTypeList construction. I'll search for each old member name across the project rather than trust a manual list. Any hand-written code that switches on XmlElementUsage also needs checking against the renamed members.

For tests, the key behaviour is usage per attribute. Construct the element and assert that the four xmlns attributes report xuOptional and all fourteen data attributes report xuRequired, including IsActive and RefId. An instance nested under a root that declares the prefixes should serialise and validate without local xmlns declarations. A round trip should keep the prefixes resolved. An instance missing a required attribute such as Number or Id should still be reported as invalid, so I know relaxing the namespace declarations didn't loosen the data checks.